When a line is skipped while walking the two paired lists, the position counter stops advancing. A failed lookup, a rejected shape line, a zero `r` or a line not on the bottom side all leave the counter where it was. Every entry after a skipped one is then paired with the wrong partner in both lists. The counter should move forward on every path so that pairing stays aligned no matter which lines are skipped.

Right now `i` is the position inside the walked list and is passed to KQT to pick the paired entry in both lists. It only moves forward at the end of a successful iteration. The early `continue` branches after the lookup call fail, after `FTZ.J(itemRefShapeLine)` returns true, when `r == 0`, and when `!bottomSide`. All of them skip that step, and the existing comment even says so. The result is that after any skip, `i` trails the real position and KQT returns mismatched pairs. This happens in both loops, one stepping by `CUJ.J(59044)` and the other by `CUJ.J(59084)`.

I'll add the same step to each of the four `continue` branches in both loops, using that loop's own step value. Restructuring each loop so the increment sits in a single place, such as the `for` header or a `finally`, would be cleaner. But the normal path probably already increments near the end of the body, and moving it risks double counting, so I'm choosing the local additions. The comment on `i` gets updated to say it advances on every path. A test should skip a line in the middle of the list through each rejection reason and check that later entries still pair with their correct partners.